In the code that reports loader exceptions from a ReflectionTypeLoadException, each loader exception is null-checked twice: once in the Where filter and again inside the loop. The inner check is redundant and adds an extra level of nesting. Remove the duplicate check so the loop is easier to read, while keeping the same report output.

The loop over rtlException.LoaderExceptions already drops nulls through Where(x => x != null), and the comment above it says so. Inside the loop body, a second if (loaderException != null) wraps all the work. That work is incrementing loaderExceptionCount, appending the message and stack trace sections to loaderSb, and clearing noInterestingLoaderException. Because the filter has already removed nulls, the inner condition is always true. It adds only indentation and a comment that restates the filter. I keep the Where filter and drop the inner if, rather than the other way round. The filter is the clearer place for the rule, and its comment already explains why it exists.

Behaviour should not change. The count still starts from the first non-null entry, the format strings stay the same, and noInterestingLoaderException still turns false once any loader exception is seen. An array made entirely of nulls still yields zero iterations, so the "no loader exception" handling after the loop works as before. I also reword the inner comment to drop "non-null". A test with a mix of null and non-null loader exceptions should confirm the numbering skips the nulls and the text matches the current output.